When an article's light-emitting surface is lit by a module that carries no lamps, the photometry export should still produce correct files. The lamp data in the exported LDT and IES should then be the photometry file's own: lamp count, lamp type, flux and the IES lamp line. Those values must not be emptied or overridden by the empty module. Both formats should export every such article, because otherwise manufacturers get unusable lamp information in their files.

The export probably builds each file's lamp set from the lamps of the module that lights the surface, and only falls back to the source file's lamp data when no module is involved. If a module is present but has no lamps, that path likely produces an empty or zero-flux lamp set instead of keeping what the file says. The fix I want is narrow: let a module override the lamp data only when it actually has lamps, and otherwise keep the file's own values. Treating "no module" and "module without lamps" the same is simpler than inventing a default lamp. It also can't disagree with the measured data. I still need to look at where the LDT and IES writers take their lamp data, so both paths get the same rule.

To pin this down I'll reuse the Leo helper and replace its second geometry with a bare Module. I'll add a luminaire-case geometry to each article and export two articles, one from sym2.ldt and one from c0c180.ies, to both LDT and IES without absolute photometry. The test asserts that both exports report two files. It checks that an LDT keeps one LED lamp set at 4000 lm. It also checks that an IES keeps its lamp line "1 1000 1 3 3 1 2 0.5 0.1 0" and first candela row "100 80 10". Which file sits at which index depends on how the helper orders names, so I'll pick indices to match.